The car-to-car collision code is hard to follow because many local names say the wrong thing. The third output of ComputeBoxVertices is named as if it were a location, though it is the car's up axis. The index that tracks the corner nearest the other car is called "most collinear". The push-back vector, the two angular impulses and the edge vectors in the containment test have opaque names. I want these names to say what the values are, with no change to collision behaviour, so the response code can be reviewed and tuned safely.

CheckAndApply_These2CloseCars calls ComputeBoxVertices once per car. It fills the bottom-box and corner-colliding arrays and returns a Vector3 through an out parameter. That value is stored in Carb2_Location for car A and Car2_Location for car B, and neither name fits how it is used. It is added to a bottom-box corner to build the side plane of car2's box. Later it is read as CarAYAxis and CarBYAxis, the axis the contact arm is turned a quarter turn about. So it is each car's up vector. The "b2" and "2" suffixes also hide which car is which, so swapping A and B by mistake would be easy. I will rename them carAUp and carBUp. The body normal picked for the plane becomes car2Up, since it is chosen with IsCarA ? carB : carA and that matches how car2 is selected.

The loop over eight test indices keeps the inside corner with the smallest distance to the other car's center. The comment above it already says so. The index is still called MostCollinearCornerIndex, though nothing collinear is measured. closestCornerIndex matches the comparison against LowestDistance. The -1 sentinel logic does not change, and the later IsCarA test of index < 4 and the use of index % 4 and (index + 2) % 4 keep the same meaning.

Three other names in that method follow the same pattern. intersectVerticeRemoved_WayToReturn holds the direction times the depth past the face, times -1 and 1.0001, and it is passed as the offset to ApplyImpulses_AndOffsetCarA, so pushBackOffset fits. ImpulseMagnitude2 and ImpulseMagnitude3 are the arm vectors of A and B dotted with the linear impulse and scaled by QuickIngameFactor. They are the per-car angular terms, so angularImpulseA and angularImpulseB. ImpulseMagnitude itself stays, because it really is the scalar linear impulse.

In QuickTest_CarContainsVertex, Delta3D is corner 2 minus corner 1 and its dot product is bounded by Specs.LengthPower2. Delta4D is corner 0 minus corner 1 and its dot product is bounded by WidthPower2. The names lengthEdge and widthEdge, with dotAlongLength and dotAlongWidth for the two dot products, follow directly from those bounds. The comparisons stay strict, so points exactly on an edge still count as outside, as the comment says. I also shorten System.InvalidOperationException in the constructor. I need to check that the file imports System, or this will not compile.

I chose renaming and not restructuring, for example folding the IsCarA ternaries into a swap at the top. Every ternary must keep picking the same operand as before, and a pure rename keeps that easy to verify. I checked each mapping. Carb2_Location came from car A, so CarAYAxis = IsCarA ? carAUp : carBUp is the same choice as before, and the reverse holds for CarBYAxis. The other files in this change do similar renames, such as IsInside's parameters, the split loop variables and GetNetworkInfo's outputs. The network writer's field order does not change, because the four outputs are still written in the order GetNetworkInfo returns them.

Since behaviour must not change, a test should run a fixed two-car overlap through the collision routine and compare the offset and impulses against values recorded before the rename. It should also cover both branches, with the closest corner in 0–3 and in 4–7. For QuickTest_CarContainsVertex, a box with a length edge of 4 should accept dot products strictly between 0 and 16 and reject the endpoints.